The recent-files code in the editor casts the result of `recent.CloneMenu()` to `MenuItem` before adding it to each "Open Recent" submenu. The cast is redundant, adds noise and may draw compiler or analyzer warnings. Remove it so the code reads cleanly, with the menus behaving exactly as they do now.

Right now each recent file path becomes a `MenuItem` named `recent`, wired to a click handler such as `Recent_File_Click_Tablist`. The code then inserts `(MenuItem)recent.CloneMenu()` at index 0 of `MM2_FileOpenRecent`, `MM3_FileOpenRecent` and `MM4_FileOpenRecent`, and separately of `MM5_FileOpenRecent`. Calling `CloneMenu()` on a `MenuItem` already returns a `MenuItem`, so the explicit cast does nothing. Passing the clone straight to `MenuItems.Add(0, ...)` resolves to the same overload and produces the same result. This is the same kind of cleanup as dropping the redundant `AnchorStyles` casts in the designer code elsewhere.

I keep the clone-per-menu approach instead of reusing `recent` directly. A `MenuItem` can belong to only one parent menu, so each submenu needs its own copy. Insertion at index 0 stays as it is, so the reversed order described in the comment still holds. A test should check that each recent submenu lists the paths in reversed order and that clicking a cloned item still fires its handler.